The delete-item test for the dispatch-guide page hardcodes the event name "E'ELIMINARITEM'.0001" when it posts the delete. It should post using the first delete action the page actually rendered. That way the test exercises what the page really offers, not a duplicated literal.

The test loads the page into `upd`. It asserts that `deletes(upd)` equals three event names, with "E'ELIMINARITEM'.0001" first. Then it posts the same name again as a hardcoded literal. The post therefore does not depend on what was parsed from the response. If the page's event naming changes and someone updates the assertion, the post line can easily be missed. The literal also hides the intent, which is "click the first delete button the page offers."

I'll pass `deletes(upd)[0]` to `Post` instead. The assertion just before already pins the list's contents and order, so element 0 is still the item delete. Behaviour is the same, but there is one source of truth. The empty-list case can't reach the indexer, because the Equal assertion fails first. The existing final check, that only "Radio" is left in `DTESiiDetalle`, stays as it is and still confirms that the right item was removed. Nothing else needs to change.